Two bugs in the charting update path. First, a series whose update-skip flag got set in an earlier frame stays frozen, because the check runs before the flag is refreshed. Second, point initialization on side 0 looks at the wrong collection. Both should track the current frame and buffer.

In the update routine, after the null check on natkq, the code returns right away if series.nauip is already true. Only after that does it clear the flag and call opjyy(ref series.nauip). The result is that once opjyy sets nauip, nothing ever clears it, and every later frame skips ibixz for that series. The existing comment frames this as a deliberate difference from point-line series, but it is what freezes the series. The fix is to clear the flag, let opjyy decide, and return only if opjyy set it this frame. That matches the point-line path the comment already points to, so I'll rewrite the comment to say so.

Separately, on side 0 the choice of pointInitMode uses series.nauiu.Count, which is the number of buffers. It should use nauiu[bufferIndex].paodn.Count, meaning whether the current buffer has any points yet, so that an empty buffer gets mode 1. A test should check that a series skipped in one frame updates again in the next, and that initializing an empty buffer on side 0 picks mode 1 while other buffers hold data.